PlayerProfile has duplicate and misleading member names. The lowercase chartInstrument and chartDifficulty only echo ChartInstrument and ChartDifficulty, and MidiDevice only wraps midiDevice. The MIDI dynamics threshold setting is exposed as both playerFretMin and highlightDynamics, even though it is stored under "dynamics_threshold". Each concept should have one clear name across gameplay, menus, input handling and tests.

Today GameManager reads the chart track through player.playerProfile.chartInstrument and chartDifficulty. That happens in GetPlayerHighwayPoints and GetPlayerHighwayOutline, and again when it calls BassAudioManager.instance.EnablePitchShift for players who can pitch shift. Those lowercase members are only expression-bodied forwards to ChartInstrument and ChartDifficulty. The forwards are probably kept for older callers. I am dropping the aliases instead of keeping both forms, because two spellings of one thing invite more drift. The same reasoning covers MidiDevice versus midiDevice. The dynamics setting is worse: it is stored as playerFretMin and aliased as highlightDynamics. Its key is "dynamics_threshold", so I am renaming the field to dynamicsThreshold.

Once the aliases are gone, every caller has to switch. In GameManager that means three call sites. Elsewhere it means DrumsPlayer's Awake paths, MIDISetupMenu, MIDIInputManager's device resets and the MidiTests assertions. The local playerFretMin field in DrumsPlayer can keep its name. The setting key stays the same, so saved profiles keep loading. The existing tests should still pass with the new names, covering threshold editing and drum velocity.